The goods-type enum's three summon-ticket kinds (unit, equipment and jewel) are spelled differently from file to file. Depending on where you look they appear as TICKET_UNIT, TICKET_EQUIP or TICKET_EQUIPMENT, UnitTicket, TWGoodsType_UnitTicket, or max, eqp and gem. Fragments likewise appear as fgm. This makes ticket handling hard to read and search, and it risks call sites that no longer match the enum. Every caller should refer to each ticket kind, and to fragments, by one consistent, readable name. The runtime behaviour of creating, naming and displaying tickets must stay exactly as it is.

In this class, the ticket kinds are referred to as TWGoodsType.Type.TICKET_UNIT, TICKET_EQUIPMENT and TICKET_JEWEL. They are used in four places. First, in the switch inside CreateElementSOFromTypeJSONParam, which builds a TWUnitTicketInstance, TWEquipmentTicketInstance or TWJewelTicketInstance from "ticket_id" and "ticket_rsc_id". Second and third, in two if/else chains that choose the Common_SummonTicketUnit, Common_SummonTicketEquipment or Common_SummonTicketJewel text. Fourth, in GetTextItemRscName, which builds keys like "ItemSummary_UnitTicket_" plus the id. A comment about the " x5" suffix also uses the old spelling.

The trouble is that the rest of the project does not agree with this file. RankRandomRewardPopupState uses TICKET_EQUIP. ExploreListItemContainer and StoreHouseUIItem use UnitTicket and its siblings. TWTicketManager uses TWGoodsType_UnitTicket and its siblings. StoreHouseUIItemList uses max, eqp, gem and fgm, and its comment still says the Hero view keeps max, eqp and gem tickets. Probably some of these spellings no longer match the enum at all. Even where they do, a reader cannot tell that max and UnitTicket mean the same thing. I settle on UNIT_TICKET, EQUIPMENT_TICKET and JEWEL_TICKET, plus Fragment, and rename every use to match.

The code suggests another option: keeping the old spellings as extra members that share the same underlying values. I reject it. It would keep the confusion alive. It would also be fragile in switch statements, since two labels with the same constant value in one switch do not compile. A single name per kind is simpler. The only work is to rename every reference.

In this file the work is purely mechanical. The case labels and equality checks change spelling and nothing else. The instance classes, the JSON field names, and the localization keys (Common_SummonTicket* and ItemSummary_*Ticket_) all stay as they are, so the visible text does not change. I also update the example comment so it names UNIT_TICKET. Outside this file, I change the other callers the same way. That includes the TWTicketManager lookups and the Add*TicketInstance setters. It also includes the StoreHouseUIItemList filters and the request switch, where I update the Fragment comment to match. Further files reference these members too, and each needs the same rename.

The edge case I worry about is anything that stores or parses these enum values by name rather than by number. Examples would be string-based Enum.Parse, JSON mapping by member name, or inspector-serialized fields. Renaming is harmless only if the numeric values behind the members stay fixed. Mapping from server codes also probably relies on those numbers. I still need to check the enum definition and any name-based parsing before I finish. The remaining risk is a leftover reference to an old spelling. The compiler will catch that as long as the old names are gone from the enum.

A test should pin down that CreateElementSOFromTypeJSONParam returns the right instance class for each of the three ticket kinds. It should check that id and rsc_id are read from the JSON. It should also check that the name lookups still return the same keys, such as ItemSummary_UnitTicket_3 followed by " x5". A second check on the storehouse filtering should confirm that tickets with a zero count are still skipped, and that fragments the player no longer holds are still skipped.